Doc comments across the codebase still refer to internal planning labels like "Phase 1" and "P0 #7". A reader who never saw that roadmap cannot make sense of them. The comments should describe the current behaviour as it stands, such as the printer-only device test, without roadmap jargon.

The summary on TestDeviceCommand and the comment in TestDeviceCommandValidator both frame the printer-only restriction as "Phase 1". The validator's rule uses Must(t => t == "Printer"), an exact, case-sensitive match. The handler's summary and inline comment say the same thing in phase terms. Elsewhere, Branch says it is kept small "in Phase 1", and JobAttempts tags its reconciliation comments with "P0 #7". None of these labels tell a reader anything now. I reword them as plain statements of fact, for example "Only DeviceType=Printer is supported". I keep the meaning, including the note that the check is exact and case-sensitive and matches the handler's own check.

This is a comment-only pass, so no logic, validation rule or signature moves. Existing tests should pass untouched, and no new test is needed. One thing stays as it is: the handler's InvalidOperationException text still says "Phase 1 only supports DeviceType=Printer". That message is visible at runtime, and callers or tests may match on it. Changing it is a separate decision that needs a look at its consumers first, so I don't fold it into this pass.